On the Devices screen, two flows misbehave. If I start "identify" on a fan and then select another device before the procedure ends, the screen never shows that it finished, and the action buttons stay locked. After saving a device, the editor can keep showing the pre-save values instead of what was actually stored. I want identification to complete and unlock the buttons no matter what I click meanwhile, and the editor to show the saved state after a save.

In the status handler, a finished Identify procedure is matched against `Editor?.Id`. If the user selects another device while the fan spins, that comparison fails. The final message is never shown and `_busy` is never cleared, so the buttons stay locked. Even on the normal path, clearing `_busy` does not make WPF re-query `CanExecute`, so the buttons may stay greyed until some unrelated input arrives. My fix is to record the device id when identification starts, in a `_identifyingId` field, and match on that instead of the current editor. When the procedure finishes, I reset `_busy` and the id together and call `CommandManager.InvalidateRequerySuggested()`, the same way the other view models now handle their busy flags. For progress updates that are not finished, I show the message and return early.

For save: `SetConfig` deliberately keeps a dirty editor for the selected device so that a background refresh does not overwrite in-progress edits. Right after our own save that is wrong, because the editor should take the just-saved config. So I call `ReloadEditor()` explicitly after `SetConfig` in the save continuation. I should check that `ReloadEditor` rebuilds from `_connection.Config` and keeps the selection. Tests should cover switching the selection mid-identify and confirming the buttons unlock on finish, and saving then checking that the editor matches the stored config and is no longer dirty.